With banners switched off, the AdMob component still asks the native plugin to load a banner. Also, if an interstitial is triggered on a component whose Start never ran, it throws and still counts as shown. Banners should stay off when disabled, and an unstarted plugin should neither throw nor use up the daily interstitial allowance.

LoadBanner calls the native loadBanner with the current visible flag every time it runs, whatever enableBanner says. The comment assumes ShowBanner will do nothing when banners are disabled, but the native load has already happened by then. A banner therefore still gets fetched, and the reload timer probably keeps fetching more. The fix is to return early when enableBanner is false. Guarding only ShowBanner would not stop the load. A test should set enableBanner to false, wait through a reload period, and check that no banner loading is logged.

DisplayInterstitial checks the delay and the limit and then counts and shows the ad. If the component is enabled before Start has created the native object (this.plugin), the call on it throws, and the shown count may already have gone up. I add this.plugin == null to the same early return, so nothing is counted or shown in that case. A test should trigger it on an unstarted plugin and check that nothing throws and InterstitialsTodayShownCount stays the same.